The category filter in the inventory collection window does not actually filter. When a player picks a stat category such as Power, Speed, HP or PK Critical, every item whose value for that stat is zero shows up too. Since most items carry a zero in most stats, nearly the whole collection appears under every category. The player expects a category to list only the items that actually raise that stat, meaning a value above zero. The "All" category should still show everything, and unknown categories should still match nothing.

The category check in MenuInventoryCollectionWindow is a switch on Category. Category.ALL returns true and the default case returns false. Each stat category compares one field of item_data against zero. Power, Intellect and Speed are read directly. HP, PA, DF, PK, PD and CT are read from Bases, indexed by MenuParameter.BaseStatus. CRIHIT, TP_VICTORY and TP_DAMAGED are read from Options, indexed by MenuParameter.Factor. Every one of these comparisons is written as `0 <= value`, and the comment above them says that only negative values are excluded. That is the bug. An item with no effect on a stat holds zero for it, so it passes every stat category. In practice the filter only drops the occasional item with a penalty.

The fix is to make all twelve comparisons strict, `0 < value`, so that zero fails as well. I also want the comment to say that zero and negative values are excluded. I keep the same structure and the same field and index lookups. The only things that change are the operator and the comment.

I considered adding a per-category threshold or a separate "has any value" flag. Nothing in this method needs that. Zero already means "does not affect this stat", so a strict comparison expresses the intent directly. I also want every category to follow the same rule. If I changed only some of them, categories would behave differently for no visible reason.

The edge cases are narrow. Zero and negative values now fail, and any positive value passes. ALL and default are untouched. The odd spelling RECEVORY is an existing enum name, and I leave it as it is. I should probably check whether anything else relies on the old inclusive behaviour, such as an empty-list message or a count shown per category. Those may now show fewer items, or none at all.

A test should build items and check each category. An item with a positive value for a stat must match that stat's category. Items with a zero or a negative value for that stat must not match. Every item must still match ALL. An unrecognised category must still return false.